The paging extension methods that apply request sort fields to FreeSql queries have grown cluttered. Every overload guards the sort loop with a null check that comes after a `HasValue()` call and so adds nothing. The case-corrected ORDER BY fragment in `ToListPagedAsync` is built with a nested interpolated string that is hard to read. The page-list helper also stores its result in a variable only to return it. I want this tidied so it reads plainly. Paging, sorting, quoting of column names for PostgreSQL and page-count results must all behave exactly as they do now.

Each paging overload reads `request.Sorts` and then guards a loop over it with `sorts.HasValue() && sorts != null`. Most overloads first call `request.SetSortFieldMapping`, either with the response type or with `select.Body`, before the guard. The generic `ToListPagedAsync<T>` does something more. It gathers the property names of `T`, matches each requested sort field against them without regard to case, and emits an ORDER BY fragment that wraps the matched name in double quotes. This keeps PostgreSQL from folding the identifier's case.

The guard is written in an odd order. `HasValue()` is an extension method, and it is called before the null comparison. If it dereferenced a null collection, it would fail before `sorts != null` was ever checked. So the trailing check protects nothing. The code only works today if `HasValue()` already returns false for null, and that is probably how it behaves, though I want to confirm it in its definition before leaning on it. The only case where dropping the null check changes anything is one where `HasValue()` returns true for null, which would be a bug in `HasValue()` itself. If that holds, the fix is to reduce every guard to `sorts.HasValue()`. I'll do that across all the overloads at once so they stay uniform, rather than moving the null check in front. Putting it first would keep a redundant test alive in eighteen places.

The sort string in `ToListPagedAsync<T>` nests one interpolated string inside another, and a literal space separates the two holes. The result is the quoted name, a trailing space, another space, and then either "desc" or an empty string. I'll replace this with one interpolation passed straight to `query.OrderBy`. The difference is whitespace only. A descending sort now has one space between the quoted name and "desc" where it had two. An ascending sort now ends in a single trailing space after the quoted name where it ended in two. Neither difference should matter to SQL parsing. I considered dropping the trailing space in the ascending case by branching, but that adds structure for no real gain.

`ConvertPageList` builds a `PageList<TResponse>` into a local named `result` and returns it on the next line. I'll return the initializer directly. The fields are unchanged: `Items`, `PageIndex`, `IndexFrom = 1`, `TotalPages` from `GetTotalPages`, and whatever else the initializer already sets. So this is purely cosmetic.

Some edge cases need care. A null `Sorts` must still skip sorting without throwing, and so must an empty one. In the generic path, a sort field that matches no property of `T` must still be skipped silently, since the `string.IsNullOrEmpty(trueName)` check stays in place. The case-insensitive match and the double-quoting must be preserved exactly, because that is what makes PostgreSQL see the right column. Nothing outside this file should need to change, since no signatures move.

Tests should first pin down that a request with null sorts and one with an empty sort list both produce a query with no ORDER BY and return paged results normally. Next, for `ToListPagedAsync<T>`, a sort field given in the wrong case should come out as the correctly-cased, double-quoted property name, with "desc" appended when `IsAsc()` is false and no direction keyword otherwise. Finally, `ConvertPageList` should still report the right `TotalPages` and `IndexFrom` of 1 for a given total and page size.